The PDF report does not always cover what the user picked. The floor pages and the device-configuration pages are built from the view model's raw selection collections. The systems passed into each floor page come from a different selection path, so the two can disagree. Every page should reflect the same effective selection.

While building the report, the code already calls `_reportVM.GetSelectedSystems()` once and passes that result to `FloorPageHelper.FillPage` as `systems`. The page loops, though, iterate `_reportVM.SelectedFloors` and `_reportVM.SelectedSystems` directly. So the set of systems drawn on a floor page and the set that gets its own `DevicesConfigurationPageHelper` page can come from two different sources. If the raw collection differs from what the getter computes, the report disagrees with itself. The raw collection could differ by holding unchecked items, stale entries, or a different order.

I want both loops to go through the getters: `GetSelectedFloors()` and `GetSelectedSystems()`. Floors then get the same treatment systems already have. `GetSelectedFloors()` probably has to exist on the report view model, or be adjusted there, and that still needs a look. The system loop could reuse the local `systems` variable, but calling the getter keeps the two loops symmetric.

A test should check three things. An empty selection produces no floor or system pages. The page count matches what the getters return. Each floor page receives the same systems that get configuration pages.